The action provider that builds purchase DCs from integration payloads is hard to read and maintain. Local names mislead: the ship-from branch code sits in a variable called `contactEmail`, the items JSON string is called `dynamicObject`/`dynamicObject1`, and response and update objects carry leftover names like `ExpandoReturn2` or `updatedStatusCpd`. The purchase DC type appears as a bare `2`. There are also redundant casts and alias variables. I want this file, and its sibling providers, cleaned up so names say what they hold, without changing any runtime behaviour, stored values or error messages.

The provider has two main paths. One updates an existing DC: it validates the DC date, reads the item list from `invoiceitems` or, failing that, `dcitems`, rebuilds lower-cased item dictionaries, updates `galmeliotransact_dcs` and recalculates order quantities. The other builds a new DC: it resolves the branch from `shipfrom`, looks up the billing address and builds the items. Both work. The trouble is that the names make the code hard to follow. A reader sees `contactEmail` passed to `GetBranchbyCodeAsync` and will assume an email lookup. `dynamicObject` holds a JSON string, not a dynamic object. `updatedStatusCpd` holds general column values, not a status. `contactId` is only an alias for `organizationId`.

I will rename each of these to what it actually holds. The branch code becomes `shipFromCode`, the items string becomes `itemsJson` in both paths, the update dictionary becomes `updatedValues`, `_orderItemsresult` becomes `orderItemsResult`, and the response objects become `formResponse`. I will drop the `contactId` alias and pass `organizationId` directly. Using `itemsJson` and `formResponse` twice is fine because each pair sits in sibling blocks, not nested ones. The C# compiler would reject a name that shadows an enclosing local, so the build will confirm this. The same naming pass goes into the neighbouring providers, for example `exepndoteItem` becomes `expandoItem` and the duplicate `refNo1` goes away, so the folder reads consistently.

The literal `2` for `dctypeid` becomes the purchase member of the DC type enum, cast to int. Another provider compares `dctypeid == 2` before it triggers auto-invoicing. I will change that comparison to the same enum value, so both places cannot drift apart. The one thing I have to confirm is that the enum's purchase member really has the value 2. If it does not, new DCs would stop triggering auto-invoice. I am leaving the literal `dctypeid` assignments based on `transfertype` in the transfer provider alone for now.

The inner loops currently write keys with `(dcItemExpandoObj as IDictionary<String, Object>).Add(...)` and the same pattern on `dynamicObj`. I want to call `.Add` directly. That only works if the variable is statically typed as `IDictionary<string, object>`. `ExpandoObject` implements the dictionary interface explicitly, so a direct `Add` on a `dynamic` variable would fail at runtime, not at compile time. The next lines already call `ContainsKey` directly on both variables, which suggests they are already declared as dictionaries. Still, I will check each declaration before removing the casts. I am not inventing helpers or reshaping control flow. This is a naming pass, and a larger refactor would make it much harder to review as behaviour-neutral.

A few things must stay exactly as they are. The user-facing text "ShipFrom Portal … Not Found" has to keep its wording. Only the variable inside the message changes, so the concatenated string does not change. The key fallback from `invoiceitems` to `dcitems`, the `description`, `lastupdateddate` and `dcdate` columns in the update, and the `Where` on `dcid` all stay as they are. The `"Success"` response payload keeps `Obj` and `PkValue` with the same sources.

A test should pin down three things. A create request should still produce `dctypeid` equal to 2 and `istransfer` false. A missing ship-from branch should return error code "1" with the same message. Items should be read from `dcitems` when `invoiceitems` is absent. For the update path, a test should assert that the same columns are written for the matching `dcid`. In the auto-invoice provider, a non-transfer purchase DC with a non-empty description should still schedule the invoice task.